Some of the reports and screens read tables with hand-written SQL. Where that SQL names a column without backticks, or goes through a table alias, nothing checks that the persistent classes still produce that column. If a property or mapping is renamed, the report only shows an error in a message box at run time. The tests should fail instead, for every column that this SQL reads.

This test class keeps a list of "table.column" names that the persistent classes must still produce. The table of a class is its [Persistent] name, or otherwise the class name. The list ends with entries like "cuentapac.TipoPac" and "xpobjecttype.TypeName". Those cover columns the SQL names in a form that is easy to pick out. Columns written bare, or through an alias such as a one-letter prefix, probably slip past whatever gathers the other names. Examples are the abono and comprobante fields used by the cash-cut queries, the item and impuesto fields used by the product reports, and costo, rlogin, usuario and the lookup tables. Nothing ties those columns to the mapped schema today.

I could teach the collector to resolve aliases and unquoted identifiers. But parsing arbitrary SQL for that is fragile, and it would start matching keywords and expressions. So I am adding the names by hand, grouped under a comment that says why they are there. I copy each name exactly as the SQL reads it. "abono.Clientee" looks odd, but it has to match what the query uses, not what seems right.

The test must fail when any listed table/column pair has no matching persistent member, and pass for all of them now. Alongside this, the report tests should run against a real company database, because the report headers read the session's company. They should also assert that rendering raised no message box. The transfer test has to close the print preview that the transfer now opens.